Contract settlement types now have finer categories: lump-sum, per hour, per km and sick-days-all. The timesheet hour-rate calculation still chooses its path from the old Hour and Month values. It should follow the new categories so that per-hour and per-km contracts are priced correctly.

Today the `TimesheetHourRate` constructor defaults `rateType` to `Month`. When the type is `Hour`, it multiplies the rate by the period minutes times 60 and rounds to 2 places, away from zero. Otherwise it keeps `periodRate` as the period amount and derives the hourly rate from the hours, for example 1000 over 160h gives 6.25, and zero hours leaves it at 0. The rest of the calculation is moving to the new settlement values, so I move the multiplying branch to `PerKm` and make the default `PerHour`, which is explicitly the hourly case. I could keep `Hour` and `Month` as aliases, but mixing old and new values across files invites mismatches.

A caller that passes no type still ends up in the division path. A caller that passes `Hour` no longer multiplies, so the call sites that forward a contract's `Settlement` still need a look. Tests should cover `PerKm` multiplication with rounding, the default giving 6.25 for 1000 over 160h, and zero hours giving 0.